The tournament team-select screen refers to the eight clubs by bare numbers (0 to 7) when it colours each team's background and when a team button is clicked. Nothing on the screen says which number belongs to which club, so a misplaced digit would silently colour or pick the wrong team, and any change to team ordering elsewhere would go unnoticed here. The screen should name each club explicitly, using the team naming the player database already provides, while keeping the same colours and selections. The nav-bar title's gender check should also read cleanly.

Right now the screen's setup sets eight background images from PlayerDatabase.TeamColors using literal indices. Strikers get 0, Heat 1, Hurricanes 2, Renegades 3, Stars 4, Scorchers 5, Sixers 6 and Thunder 7. Each button handler then calls SelectTeam with the same literal for its club before invoking SelectionMade. The numbers are consistent with each other, but nothing ties them to a club name. The only place the mapping is written down is the pairing of each image field or method name with the digit beside it.

The trouble is that these integers mirror an ordering owned by PlayerDatabase. PlayerDatabase already exposes a TeamName enum, so that ordering has a name. If someone reorders teams there, or copies a handler and forgets to change the digit, this screen still compiles and quietly shows or selects the wrong club. Using the enum member in each spot makes the intent readable. It also puts every index under the same definition the database uses.

I'll cast PlayerDatabase.TeamName members to int at each call site rather than change SelectTeam's signature or the indexer on TeamColors. SelectTeam takes an int today and other code probably depends on that shape. TeamColors is indexed by int. Keeping the int boundary confines the edit to this file, and nothing else has to change. I also won't add a lookup table or a single handler that takes a parameter. The buttons are probably wired individually in the editor, so the eight OnClick methods have to stay as they are.

The main risk is that the enum values don't match the literals they replace. Before trusting this I need to confirm in PlayerDatabase that Strikers is 0, Heat 1, Hurricanes 2, Renegades 3, Stars 4, Scorchers 5, Sixers 6 and Thunder 7. I also need to confirm that the enum uses exactly the member names I'm relying on. If any value differs, this edit would change which colour and which team each button maps to, which is not what I want. The comments in ButtonScorchers_OnClick about SelectTeam running before the event stay true, since the order of the call and the callback is untouched.

Separately, the nav-bar title line casts sceneStructure.GenderSelected to Gender before comparing it with Gender.Male. GenderSelected is probably already declared as a Gender, which would make the cast redundant, so I'll drop it. That still needs a quick check of its type. If it turned out to be an int, removing the cast would fail to compile, which at least makes the problem obvious. The behaviour stays the same either way: Male gives "BBL TOURNAMENT" and anything else gives "WBBL TOURNAMENT".

For testing, the thing to pin down is that each button still selects the same team index as before, and that each background gets the same colour. A small editor or play-mode test could invoke each OnClick handler and check the selected team recorded in the profile against the expected TeamName. It could also compare each Image's colour against TeamColors at that team's index. A separate assertion on the enum's numeric values would catch a future reordering, which the old literals would have hidden.